The admin test that inspects the captured query log expects the database name to be the literal "web_core". When the suite runs against another database set through WEB_CORE_TEST_DB, that assertion fails even though nothing is wrong. The expectation should follow whatever database the tests are configured to use.

This test checks the query captured for the dbo.users_groups load. It asserts that DataBaseName equals the hard-coded string "web_core", which only matches the default connection string in TestDatabase. The program under test gets its connection from the test settings, and those honour WEB_CORE_TEST_DB. So when that variable points at a database with another name, the logged name differs and the test fails for the wrong reason. The fix is to take the expected value from TestDatabase.CreateConnectionSettings().DataBase, the same source the hosts use, which keeps the assertion true to the setup. That needs a using for web_core.Tests.Data.

Other places repeat `Environment.GetEnvironmentVariable("WEB_CORE_TEST_DB") ?? DefaultConnectionString` inline: the Admin SqlAsync helper, SignInHost, and TestDatabase itself. The Files group creation uses only the default string and ignores the variable. I'm folding all of these into a single TestDatabase.ConnectionString property so every part of the suite resolves the database the same way. The test should still pin down that the name the program logs matches the configured one.